The form's shutdown handler is named as if it ran on the form's Leave event. In fact it is wired to the Closed event and is also called from File > Close. The misleading name invites someone to "fix" the wiring or to misread when settings get saved and the device gets closed. The handler's name should match what actually triggers it, with behaviour unchanged.

The handler fcls017a_Leave saves settings through mnuSaveSettings_Click and then closes the device through btnClose_Click. InitializeComponent subscribes it to this.Closed, and mnuClose_Click calls it directly. Its own doc comment already says it is wired to Closed and is also called from File > Close, so only the name is wrong. A reader who sees "_Leave" could expect it to fire when focus leaves the form. They might also rewire it to the Leave event, which would break the save-on-close path.

I am renaming it to fcls017a_Closed to match the convention of fcls017a_Load. That means updating the method declaration, the subscription in the designer-generated InitializeComponent block, and the direct call in mnuClose_Click. Since the method is private, no other file should reference it, though a quick search is worthwhile. Behaviour should not change: closing the window or choosing File > Close should still save settings and close the device, and the project should still compile.